The roof-fastening selection on the Calnovia utilisation control is read from a list view that the control no longer works with. The user's chosen roof hook must again reach the saved rack system, and otherwise it is silently lost.

When the control builds its rack system object, it sets Gestellsystemnummer from the selected index of GestellsystemListe. It then sets g.Dachhaken by casting the Tag of the first selected item in DachbefestigungLv to IDachbefestigung, but only when that list view has a selection. The control is being reworked alongside this. GestellBelegungenFuellen becomes initGestellbelegung, and traegerprofileEinlesen becomes initSchienen. The roof-fastening choice now probably lives in lvAuslastungBFM, so the read of DachbefestigungLv goes stale. If that list view is no longer filled, the guard never holds and Dachhaken stays unset.

I only swap the source list view and keep the same guard and cast. That way the value taken is still the Tag of the first selected item. Before doing that, I still need to check that lvAuslastungBFM puts IDachbefestigung objects into its item Tags. If it doesn't, the CType fails at runtime. I also need to look for any other places that still use DachbefestigungLv. A test should select an entry in lvAuslastungBFM and confirm that Dachhaken equals that entry's Tag. It should also check that with nothing selected, the guard skips setting Dachhaken.